Across the SecureBridge connection, channel and server-option classes, many getters, property accessors and helper wrappers store their value in a throwaway local (named Result, result or __result) and then return that local on the next line. This shape adds noise to small members, hides what each accessor does, and makes reviews and future edits harder to scan. The code should read as ordinary C#: each such member returns its expression directly. Behaviour, return types, attributes and call order must stay exactly as they are today.

Right now nearly every simple member in this class follows the same two-step shape. It assigns into a local named Result and then returns that local. This covers GetChannelSequence, GetChannelCount, GetChannelEntry, the method that returns e.LocalID after releasing FLockChannel, the property getters for FParam, FEventReceiver, FConInfo, FStream and FAutoDisconnect, the getters that forward to GetClosed, GetDataHandler, GetAvailable, GetChannelCount and GetChannelSequence, and the ClassType and ClassName wrappers over TObjectHelper. The local is never read twice and never changed, so it does nothing. The same pattern shows up in the channel class, the receive buffer, the server-utils context (there with a lowercase result) and the server options (with __result), so I want to clean it up everywhere at once rather than leave a mixed style.

The fix is mechanical: return the expression directly. I am choosing not to move the getters to expression-bodied members or auto-properties, even though several of them just wrap a field. Changing property shape could affect the attributes on them, such as Browsable and the TMethod and TAliasType markers, and it might change how reflection-based callers see them. Keeping the get blocks and method bodies as they are and only cutting the temporary keeps the change easy to review and plainly behaviour-preserving.

A few spots need care. GetChannelSequence increments FChannel_Sequence before returning, and the increment must stay first, so the value returned is still the new sequence number. The ChannelSequence property forwards to it, so reading that property still has a side effect, and that should be preserved rather than "fixed" here. In the method that ends with return e.LocalID, the return comes after the try/finally that calls ScUtils.Unlock(FLockChannel), and it must stay after it. GetChannelEntry returns the result of an as cast and must still give null for unknown or already-removed IDs, as its comment says. In the server options, the (int) casts on FClientAliveCountMax and FClientAliveInterval have to stay on the returned expression. The Synchronized getters in the channel class keep their MethodImpl attribute, so their locking does not change.

Beyond this file, the same edit applies to the channel, receive-buffer, server-utils and server-options classes. Other files in the project probably use the same pattern and still need a look so the style ends up consistent. No public signatures change, so callers need no updates.

There is nothing new to test, because behaviour is meant to be identical. Existing coverage should still pass. If I add anything, it should pin down the few cases with side effects or edge behaviour. Consecutive calls to GetChannelSequence should return strictly increasing values starting one above the prior counter. GetChannelEntry should return null for an unregistered ID. Registering a channel should return the entry's LocalID and leave the lock released. ClassName should still report the runtime class name.